On the Hirata load port, one bad ASCII message can jam message handling: if handling it fails, the same message sits at the head of the queue and is retried every tick, so nothing after it is processed. A routine status read also wrongly marks the carrier as not loaded, which blocks wafer transfer even while the FOUP stays docked. Both should behave correctly.

Right now the ASCII loop calls HandleAsciiData on the head of _lstAsciiMsgs and only then calls RemoveFirst. If handling throws, the message is never dequeued, and the existing comment says it is retried on the next tick. A malformed or unexpected reply therefore blocks the queue for good. I will dequeue first and wrap the handler call in a try/catch that logs the message, with the carriage returns stripped, plus the exception text, tagged with _lpname. The loop then moves on. I prefer this to keeping the retry with a counter, because a message that fails once will very likely fail the same way every time.

The second problem is in OnStasRead, which sets _isLoaded = false unconditionally, so IsEnableTransferWafer reads false after any status query until fCompleteLoad runs again. The flag should only drop when the reported dock state is undocked. I will move the reset into the '0' (Undocked) branch of the dock switch, leave the Docked branch alone, and update the comment to match.

Tests should check that a throwing message gets logged and does not stop later messages in the same pass. They should also check that a status read reporting docked keeps _isLoaded true, while one reporting undocked clears it.